The device file system has several rough edges. If a local file of the same name already exists and is longer, downloading a file from the phone over it leaves the old trailing bytes behind. Two symbolic links that point at each other make file info and folder checks recurse without end instead of answering. Reading a directory entry by entry through the native calls needs a clear end. Creating a folder under the root area's container path should land in the media area. I want these behaviours fixed and covered by tests so they stay fixed.

The existing file system tests cover listing, links, downloads, renames and the read/write stream, but each stops short of the cases that go wrong. Listing is only checked through GetFiles and GetDirectories, never through the raw native directory read. The link test makes one symbolic link and one hard link, and no cycle. The download test writes into an empty temporary folder. The folder test never touches the root area. So none of the reported problems would show up in a test run today.

The download problem comes from how the local file is opened. DownFromPhone opens the destination with File.OpenWrite. That opens an existing file at offset zero without truncating it, so copying a shorter device file over a longer local one leaves the old tail in place. File.Create truncates, which gives exactly the device's bytes. A test only shows this if the local file is longer than the source, so I write 4096 'z' characters to a local book.txt first, then download /Books/book.txt into the folder with a trailing separator, and compare the result with the media copy.

The link loop comes from GetFileInfo. To set IsLinkToDir it calls IsDirectory on the link target. That calls GetFileInfo again, and two links naming each other never stop. The code only skips a link whose target is its own path. I could track a set of visited paths, but that means passing state through IsDirectory and every other caller. A thread-static depth counter, raised and lowered in a try/finally around the check, bounds the recursion without touching any signature. I cap it at 40, after which the link simply isn't treated as a folder link. Being thread-static, the counter doesn't leak between callers on different threads, and the finally keeps it balanced if a round trip throws. The test creates two links with TryExecuteOperation, each naming the other, so the first link is dangling when it is made. Then it asserts that /LoopA reports IsLink and that IsDirectory on it returns false instead of overflowing the stack.

For directory reading, the test opens /Books through MobileDeviceNative using the file system's session handle, since that is what the native calls need. It reads until the call returns non-zero or hands back a null name, then closes the directory and checks that book.txt appears. That shows the read signals the end of the listing rather than looping or failing. The fix behind it probably lives in the interop layer and still needs a look, and the test file needs a using for MobileDeviceInterop.

The root-area case maps /var/container paths into the media area. The test keeps a reference to the device so it can call RootFileSystem.CreateDirectory("/var/container/Made") and expect Media("/Made") to exist, which means the prefix has been stripped. Where that mapping lives still needs checking. The read/write stream test gains a check that CanRead and CanWrite are both true on a stream opened with OpenReadWrite, since callers decide which operations to use from those flags.

Alongside this, the AFC connection setup should also close the opened connection handle, not just the socket, when the secure-context step fails. Tests in other areas change with it. Here I want the tests to pin down these things: a full native directory read that ends and finds book.txt, a link cycle that answers instead of hanging, downloaded content that matches the device byte for byte, the container prefix mapping, and the stream's read/write flags.